A tree item view model disposes its members whenever a delete-from-parent operation completes, even when the item itself was never disposed. This tears down live view models that are still in use. Members should be disposed only if disposal actually occurred during that operation.

Right now the dispose path skips DisposeMembers() while _deleteFromParentExecuting is set, because the comment in DeleteFromParentHandler() says members must stay alive during that window. WhenDeleteFromParentCompleted then calls DisposeMembers() unconditionally. That catches up on the deferred cleanup, but it also runs whenever a delete-from-parent completes and the view model was never disposed. For example, the delete could be cancelled or could affect a different item. A live item then loses its members.

The fix is to record that disposal was deferred and to honour that record on completion. I'll add a _disposeMembersPending flag, set it in the else branch of the dispose path, and check it in WhenDeleteFromParentCompleted. I prefer this to moving the whole dispose logic into the completion handler because normal disposal stays immediate. A test should cover both cases. When dispose is called during the operation, members are freed on completion. When no dispose happens, completion leaves members intact.